The projected class MediaPlaybackCommandManagerNextReceivedEventArgs cannot wrap a native object today. Marshaling has no place to hand it an object reference, and it keeps no default interface to call through. Its sibling event-args classes for Play, Pause, Rate, Rewind and Shuffle have the same gap. When the media command manager raises a "next" request, managed code needs a working wrapper around the native instance, so this class should be constructible from an object reference like other projected runtime classes.

The class is sealed and already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. What I can see of its body at the top is only the doc comment about equality and hashing resting on a pointer value, and that comment ties it to a null-as-zero comparison. There is no stored IObjectReference, no constructor that takes one, and no default-interface accessor. I'll give it a private `_inner` field, plus an internal constructor that takes an IObjectReference and narrows it with `As` to the IID of IMediaPlaybackCommandManagerNextReceivedEventArgs. That IID is resolved through GuidGenerator.GetIID on the helper type, not hard-coded.

The default interface goes behind a `Lazy`. It wraps `_inner` in a SingleInterfaceOptimizedObject, cast through object, so nothing beyond `As` happens at construction. Building the interface eagerly would be simpler, but being lazy costs nothing for callers that never touch it. I'll also add IsOverridableInterface returning false, since a sealed class has none.

The same block has to go into the Play, Pause, Rate, Rewind and Shuffle classes, and probably the other command-manager event args too. Whatever reads the equality pointer should probably come from `_inner`, which still needs a look. A test should build the class from a real object reference and check two things. Members called through `_default` should reach the native object. Two wrappers over the same native instance should compare equal and hash the same.